The network tests write into fixed folders under the machine's temp directory, and another test run on the same machine uses the same folders. The game fixture even deletes its folder at start, so one run can pull files out from under another. Each run should work in a folder of its own. Separately, the login test accepts a start that reaches Playing in the city scene without checking that the city shows anything. It should also confirm that the city shows the buildings the server holds for the player and that the main chrome is up.

Today the NetTests constructor builds a path from Path.GetTempPath() plus a fixed "net-tests" name and points EngineHost.Configure at its data and persistent subfolders. Dispose closes the socket manager and stops the server but leaves the folder behind. GameAgainstServerFixture does something similar with a fixed "net-tests-game" path, deleting it first if it exists and then starting the game there. That is fine for a lone run, but any other run on the machine lands in the same folders. The fixture's cleanup-at-start is the worst part, because it can delete a folder another run is writing into.

Directory.CreateTempSubdirectory with a prefix gives each run its own folder and keeps the prefix recognisable, so I use it in both places. For NetTests I keep the path in a field and delete it recursively in Dispose, after the socket manager and server are shut down. For the fixture I leave the folder in place at the end. The game's log writer is handed that folder and may still hold files there when the fixture goes away, so deleting it there risks failing the teardown. The old delete-at-start goes away because a fresh folder never needs clearing. I add a comment at each spot saying the folder is per run.

The second gap is in what the login test proves. The fixture waits until GStatusMgr reports Playing, then records the status, scene, mobile id and player id. A start that reaches Playing with an empty city passes. SceneCity's OnEnter is being changed to set up the city view and have the building manager load the buildings from CityProxy, together with their building jobs. ResMgr is being changed to call back at once for an asset it already holds, because the building manager's load loop relies on that. Both need a test that fails if the city comes up empty.

So the wait becomes: Playing, and CityView.Current and its buildingManager present, and BuildingGameObjects non-empty. Waiting only for Playing would probably sample the count before the buildings finish loading, because the load runs through async callbacks. I keep the existing 120 limit. The count and whether App.GUIMgr.MainChrome is set are captured right after, with the same null guards, so the fields stay readable even if the wait times out. To compare against what the server gave, the fixture keeps the whole PlayerState from CreatePlayer rather than only the id. The test then reads Player.player.id for the id check and Player.buildings.buildingList.Count for the expected number of buildings.

One edge case: the wait requires at least one building, which assumes a new player on the realm starts with some. If CreatePlayer ever produced an empty city, the wait would run to its limit. The count check would still pass then, so that case needs a look if starting buildings change. Equality with buildingList.Count also assumes one game object per listed building. I think that holds for the building manager, but it is what the test asserts.

In LoginTests, the start test gains the building-count equality and a true check on MainChromeUp, alongside the existing checks on status, scene, device and player id. Together these pin down that a real login against the server ends with the player's city visibly built.